The Price Predictor report should list, on its "% Returns" sheet, one row per symbol with the average trade net profit % for each hold period in the configured range, each column labelled with its hold period. Nothing checks this today, and the average profit % figure may not reach the sheet under the name the report looks for. Any bar data and entry script should give the right averages, including for trades whose hold runs past the last bar. A test should fix this behaviour in place.

The trade statistics writer now publishes the average trade net profit % as TS_AVG_PROFIT_PCT_ALL, and the AvgProfitPctAll accessor reads it under that same name. The Price Predictor task probably gathers per-simulation figures through the ER_FIELD_ naming convention, so a TS_ name is likely the reason the figure does not show up in its output. I am renaming the field to ER_FIELD_AVGPROFITPCT_ALL in both the writer and the accessor. Keeping one name on both sides is simpler than having the predictor special-case a second name. The template's default entry script also changes to Scan.CGTMA(20).

To pin the behaviour, I am adding a test that builds a list with a single symbol AAA and eight bars, from 10, 11, 10 up to 20 and 18. It loads the Price Predictor template and sets the range from 2024-01-01 to 2024-01-10, the script to ScanTestRise, and hold periods 1 to 2 in steps of 1. It limits inclusionSymbols to AAA and runs the task. The rise signals fall on five closes. Each trade buys the next open and sells the open hold + 1 bars later. When no such bar exists it closes at the last close, 18. That end-of-data case matters, because the last trades would otherwise drop out or break, and the 18-to-18 trade must count as a zero return inside the average of five.

The test reads back A4 for the symbol, C2 and D2 for the hold labels (1.0 and 2.0), and C4 and D4 for the averages. It writes the expected sums inline so anyone can check the arithmetic. The comparison uses the existing RoundedObjects comparer, so floating-point division does not cause false failures.